The path of the user's EA drop folder ("ใส่EAใหม่ที่นี่" under Home) is rebuilt from a Thai literal in several places in the setup form: plan building, family counting and preparation. If one copy is edited or mistyped, the places would quietly disagree about which folder holds the user's EAs. The folder should be defined once so every use agrees.

Right now Plan() passes Path.Combine(Home, "ใส่EAใหม่ที่นี่") to Core.PlanSteps when that directory exists, and an empty string otherwise. The family label refresh passes the same expression to both Core.CountEaAll and Core.CountEaDrop, and Prepare() passes it to Core.EnsureEaDrop. Each one repeats a non-ASCII literal, and any drift between the copies would make the counts, the plan and folder creation point at different paths. I'm adding a static DropDir property next to Home. I'm making it a property rather than a field so it still follows Home if Home is changed later, for example by tests or TestMode. That also keeps it lazily evaluated, which matters because Home is itself a static initialised field.

Every current use switches to DropDir. Behaviour should stay the same: the Directory.Exists check in Plan() still falls back to "", and Prepare() still swallows failures from EnsureEaDrop. I should grep the partial class files for any other copy of the literal. A test should check that DropDir equals Path.Combine(Home, "ใส่EAใหม่ที่นี่") and still tracks Home after Home is reassigned.